The import routines use cryptic local names like g1, g2 and totalLines. These names hide what the values are: the new import group's ID, the current contact's ID, and a running count of records visited. Rename them in this importer so they say what they hold, so that the group-linking and progress code can be read and maintained without tracing each variable. Import behaviour must stay exactly the same.

In Import, g1 holds the ID of the freshly created "ImportedAddresses…" group. g2 holds the ID of each contact just before it is saved, and the pair is passed to GroupContact.UpdateGroupContact. totalLines counts records visited and is divided by LineCount for ReportProgress. Despite its name, totalLines is not a total; it is the number read so far, and that misleads anyone checking the progress math. I rename them to importGroupID, contactID and linesRead. I do the same in the sibling XML importer and use matching names there, so both read alike. That file has the same g1/g2/totalLines pattern.

This is a pure rename. I am not extracting helpers or changing the loop. Every use has to change together: the declaration and increment of linesRead, the ReportProgress expression, the group ID captured before groups.Save(), the assignment of contactID before c.Save(), and the UpdateGroupContact call. The order must stay the same, with the ID still read before Save, as the comment there says. Missing one use would not compile, so the compiler checks that the rename is complete. A test should confirm unchanged behaviour. Importing a small file should still create one group, link every saved contact to it, and report progress that rises to 100. A cancel should still return the count saved so far.